The Aurora driver module's table that maps each unit state to an alarm level uses level names (None, Major) that probably do not match the AlarmLevel the rest of the platform expects, so the mapping does not line up with the shared alarm levels. The module needs to report alarm levels the platform understands. A disconnected server or door control unit, and a door in alarm, warning or any trouble state, should raise an alarm. Every other state, and any unrecognised one, should raise none. Otherwise the new service and its tests cannot rely on these levels.

The switches in this file give each unit type's states an alarm level. The first block covers UNKNOWN, CONNECTED and DISCONNECTED. The third adds LOCKED_DOWN, NOT_LOCKED_DOWN and NOT_SUPPORTED. The fourth is the door block: NORMAL, LOCKED, UNLOCKED, ALARM, WARNING, TROUBLE_SHORT, TROUBLE_OPEN and TROUBLE_RELAY_ON. Two more blocks only know DEFAULT. Today the quiet states return AlarmLevel.None and DISCONNECTED plus the door's alarm, warning and trouble states return AlarmLevel.Major. As far as I can tell, the AlarmLevel this module is built against names its members NONE and Alarm. That enum still needs a look to be sure, but if so, the current names are the mismatch.

I want the module to speak the platform's vocabulary instead of adding an alias or a local enum. A local layer would keep two sets of names alive and hide the mismatch from whoever reads the table. So I keep every case and its grouping as it is and swap only the names. Every current None becomes NONE and every Major becomes Alarm. No state moves from quiet to alarming or back.

There are a few edge cases. The platform level seems to have only one alarming member I can use here, so the old split of "Major" collapses into a single Alarm. That is acceptable because nothing in the table used any other level. The default branches keep returning the quiet level, so a state the table does not know still raises nothing. The DEFAULT-only blocks stay entirely quiet. Beyond this file, I need to search the module for any other use of AlarmLevel.None or AlarmLevel.Major, for example in the new AuroraService or the unit definitions, and rename those the same way.

A test should pin the mapping itself. DISCONNECTED maps to Alarm for both connection-style unit types. Each of the five door fault states maps to Alarm. NORMAL, LOCKED and UNLOCKED map to NONE. An unknown value falls through to NONE. The rules tests already check which door states a status produces, so pairing them with the level check covers the path from a device status to a raised alarm.